In the BLL layer, some bare references to shared lookup types such as CodingType no longer resolve to the intended definitions, so coding creation and parent/child type checks fail to build or risk binding to the wrong type. These references need to point unambiguously at the common definitions so coding behaviour stays correct.

This file sets tblcoding.CodingTypeID to CodingType.GuidFree when it builds the root coding group. It also compares objParent.CodingTypeID and codingTypeID against CodingType.GuidFree before checking that a child's type matches its parent's. Nearby lines already qualify the nature constant as BLLCommon.CodingNature.GuidFree, so the shared lookups live under BLLCommon. The bare CodingType name is now probably ambiguous or unresolved in the BLL namespace. I will qualify it the same way, as BLLCommon.CodingType, rather than add a using alias, because an alias could hide the same collision somewhere else.

Other BLL files have the same bare references, including CodingType.GuidTemporary, DocumentType, ProductType, CashierActivityType and EnumList. Each needs the same qualification. CodingFixAccountType and DocumentStatus stay bare in those spots, and I should check that they still resolve. Behaviour must not change. A test should confirm that a top-level coding gets the free type, and that a child whose type differs from its non-free parent is still rejected.